The upgrade card uses a cryptic local named `isM` for "this upgrade is at its level cap". The same flag decides which of the level/max views show and whether clicking the upgrade button does anything. The name hides that meaning, so readers have to work it out from the condition. The card should read clearly, with the same behavior: hide the level UI and swallow clicks when maxed.

Right now the card computes `isM` as `upgrade >= row.m_MaxLevel && row.m_MaxLevel > 0`. A zero `m_MaxLevel` therefore means uncapped and never counts as maxed. The flag then drives four `SetActive` calls: `goTopLevel`/`goStatLevel` on when not maxed, `goTopMax`/`goStatMax` on when maxed. It is also captured in the `btnUpgrade` click lambda, which returns early so `EventTabUpgrade` never fires at the cap. Nothing is wrong functionally. The problem is that "M" could mean anything, so I'm renaming it to `isMax`, which states what it is.

This is a pure rename of a local, with no behavior change. The condition, including the `> 0` guard for uncapped rows, stays exactly as it is, and the lambda still captures the value at setup time. I considered pulling the cap check into a shared helper, since the list item repeats the same expression. I'm leaving that for later to keep this change trivially reviewable. The list item gets the same rename for consistency, including its comment that its handler doesn't check the flag. The other terse flags nearby, in the cash shop and stage button, are worth a look in the same pass. A check should confirm that a capped row still shows the max views and ignores clicks, and that a row with `m_MaxLevel` 0 never does.